The AI upscale profile enum is referenced under many different member names across the codebase: Fast2D, Fast2DAnime, FastAnimeCartoon, FastTwoDimensional, GameFidelityUiSafe, Best, BestQuality and GeneralBestQuality. Not all of these can match the enum, so the code does not agree with itself. Every caller, including the MCP quality rescue service, should use one consistent set of profile names so the project builds and the labels stay correct.

In McpQualityAiRescueService the completion path matches on AiUpscaleProfile.Fast2D to choose the "Fast 2D / Anime" display name. The note appended to each rescued source does the same comparison inline. Elsewhere the same enum is spelled as FastAnimeCartoon, FastTwoDimensional, Fast2DAnime, GameFidelityUiSafe, Best, BestQuality and GeneralBestQuality. One enum cannot have all of those members, so most of these references probably fail to compile. The set whose GameFidelity and General members already appear in callers, and that lines up with the MCP string tokens "anime_sprite", "game_fidelity" and "general", is AnimeSprite, GameFidelity and General. I'll rename every reference to that set instead of adding alias members to the enum, because aliases would keep the confusion alive.

In this file only the two Fast2D references need to change to AnimeSprite. GameFidelity is already correct, and the fallback arm still produces "Best Quality". The visible label strings stay exactly as they are. The options form, the MainWindow pickers and the MCP build tools need the same rename, and any remaining references elsewhere still need a check. A test should confirm that each profile yields its expected label in the rescue note.